Several helpers in Module1 have names that say nothing true about what they do. One that resets a DSD entry array is named as if it reset some unrelated "Kn" buffer. The two helpers that empty ArrayBufferA and ArrayBufferB are named "Clear…Object" after other types. The placement new/delete overloads carry a stray "Cu" suffix even though each overload is already told apart by its scope's tag type. These names should describe what each helper does and which type it acts on, so readers stop being misled. Behaviour must stay exactly the same.

Here is what the helpers do today. ResetKnBuffer calls SetDsdEntryLength(array, 0) and returns the same GcPlDSDEntries pointer. Its comment says the element storage is left alone, so this is a length reset on a DSD entries array and has nothing to do with a "Kn" buffer. ClearWrObject and ClearWqObject work the same way on ArrayBufferA and ArrayBufferB: each sets the length to 0 and returns the buffer. The words "Clear" and "Object" wrongly suggest storage is wiped or an object is torn down. The placement pair is just as plain. PlaceNewCu returns where and ignores size. PlaceDeleteCu has an empty body. The "Cu" suffix seems tied to one scope, but the same name appears on the PlacementScopeA, B and C overloads, and in other files on the cc, ad, dh and cu tag types.

My plan is to rename rather than restructure. The DSD helper becomes ResetDsdEntries and the buffer helpers become ResetArrayBufferA and ResetArrayBufferB. "Reset" fits better than "Clear" because only the length changes, and naming the type matches the setters they call. For placement new I drop the suffix and use PlaceNew. I keep one name across all scopes because the tag parameter type already picks the overload. I considered a per-scope suffix, but it adds no information and is what caused the confusion. For the placement delete counterpart I use the name delete, so it reads as the partner of the allocation form. That is a legal C# identifier, not a keyword. Overloads that differ only by tag type stay unambiguous, so giving every scope the same name causes no conflict.

Every call site of the old names has to move, in this file and the others. Those other files already rename their PlaceNewCu overloads, and they also fix a related mislabel, LargerULongRef becoming SmallerULongRef, plus the GC handle helpers. I still need to search the whole project for leftover references to ResetKnBuffer, ClearWrObject, ClearWqObject, PlaceDeleteCu and PlaceNewCu. I also need to check whether any placement delete overloads outside this file still use the old name. Within one partial class, mixed names would not break the build but would leave the naming uneven.

Nothing in any method body changes, so tests only need to pin down that behaviour stays the same. Resetting a DSD entries array or either array buffer should set the length to 0, return the same pointer, and leave the element storage untouched. PlaceNew should return where exactly and ignore size for every tag type. Calling delete should have no effect.